The list and selection control tests only prove that the controls can be shown. Several are smoke tests that open a dialog and close it again, covering the combo box, the radio group, the check box group, the button group and the grids. The list box test still carries leftover debugging output, and the tests depend on the flow-layout dialog, which is currently being mended elsewhere. Each test should instead tap the control the way a user does and check what the user would see. That means the chosen item, the raised event, toggled state, sorting and the check box cell. Real regressions would then be caught.

Today every test here builds its controls through a helper that creates a `VGAFlowLayoutDialog` from the factory and calls `AddControl` for each control. It then shows the dialog modally over the main form. The combo, radio, check group, button and grid tests stop at that point: they show the dialog, close it and assert no errors. The list box test clicks the third row, but it also prints bounds before and after an extra `RefreshDisplay`. That looks like someone chasing why the selection or layout was wrong inside the dialog. The dialog layout is being worked on in another helper, so tying these tests to it mixes two kinds of failure.

I will stop using the dialog and show a plain `Form` at a fixed location and client size. In its `Load` handler I lay the controls out the way a host container does. Each control gets a `MaximumSize` of the free width and remaining height, `AddToParentControl` into the form's controls, a location under the previous control, and then `RefreshDisplay`. The next one starts at the previous control's top plus its `Height`. I still call `ShowDialog` over `Ui.MainForm` so the form holds the keyboard, as modal dialogs do on the host. I considered copying the entry tests' approach of a modeless borderless form that pushes an active form. Modality matters for click and focus routing, though, so I prefer to keep it.

Clicks raise an edge case. Under X, two clicks close together in time reach Mono as a double click, and a double click raises no `Click` event. A test that clicks twice in a row, such as toggling a check box twice or tapping a grid header twice, would therefore lose the second click. A small tap helper pumps for 600 ms before each `Ui.Click`. I also wrap `Ui.WaitFor` so that on timeout it first calls `Ui.AssertNoErrors`. The failure then names the exception the UI thread threw instead of only reporting a timeout. In the list box test I keep two diagnostic lines and take a screenshot with `import`, because that test was the troubled one. It now taps row 1 (Beta), which sits in the middle and is surely on screen.

Each smoke test becomes a behaviour test. In the combo test, a tap on the arrow picture box opens an `OwnerDrawnList`. A tap on the third row, at y equal to two and a half `ItemHeight`s, must raise `OnSelectedItemChanged` exactly once with index 2 and show "Cherry", and the list must then close. In the radio test, tapping the second button must raise `ItemClick(1)` and select "Two". In the check group test, the first tap must check item 1 and leave item 0 alone, and the second tap must uncheck it. In the button group test, the scroll button and the second button each run their own handler, and the first button must be at least 120 wide. A depth-first helper that collects the visible children of a type finds these parts.

The grids need data. For the sortable grid I bind a small `DataTable` with mixed-case names and use an `ImmediateActionRunner` so that sorting completes synchronously. I tap the headers at the x computed from the column style widths. The first tap sorts Name ascending and the second sorts it descending, with case ignored ("a,b,C" then "C,b,a"). A tap on Distance sorts that column alone and clears Name's sorted flag. `SortingChanged` must report exactly those three states. For the plain grid, a tap in the check box cell of row 0 must raise `OnCheckBoxClicked` for row 0 and store `CheckBoxChecked`.

The report and the Fxl edit smoke tests only need to switch to the new helper. The other test classes are handling their own dialog problems separately, so nothing else in this file depends on them.